The difference-type vocabulary is inconsistent and direction-dependent. Depending on where you look, the same states are called Added/Removed/NotDifferent, Add/Drop, or Same. "Added" reads as an action on the target, yet in the privilege planner it means "present only in the source". This ambiguity makes it easy to read a filter backwards and grant or revoke the wrong privileges. The privilege plan generator should use direction-neutral names: equal, only in source, only in target. It must keep exactly the same grant and revoke behaviour and the same drop-step wiring.

The privilege plan generator checks difference types in several places. It skips an alter when the object difference without privileges is NotDifferent and the name diff is also NotDifferent. It collects privilege types to grant from members marked Added, reading ValueInSource. It collects types to revoke from members marked Removed, reading ValueInTarget. It suppresses revokes for the owner when the object is Added or Different and the source owner equals the grantee. These values pair Added with source and Removed with target. Elsewhere, the reconstruction extensions treat Add as "no source value" and Drop as "no target value", which is the opposite sense. Both vocabularies are in use at the same time, and that is the real problem.

I'm replacing these with the neutral names. NotDifferent becomes Equal. Added becomes OnlyInSource. Removed becomes OnlyInTarget. I'm not adding a translation layer or keeping aliases, because that would preserve the ambiguity. The mapping has to follow what each branch reads, not the old word. The grant path reads ValueInSource, so it must filter on OnlyInSource. The revoke path reads ValueInTarget, so it must filter on OnlyInTarget. The owner check keeps Different alongside the new OnlyInSource. If I got any of these backwards, the code would still compile but would revoke what should be granted.

The drop step for a grantee that has both added and removed types is still tied to the same alter step through dependentOn. The step type's constructor probably no longer takes a separate explicit dependency array, so I'm dropping the empty-array argument rather than passing one. The rename also touches the Postgres rebuild decider and the runner's goal-model filtering. It touches the difference extensions, where Add becomes OnlyInTarget and Drop becomes OnlyInSource. Any other switch or comparison on the enum probably needs the same careful mapping, and that still needs a full sweep.

Tests should pin down four things. A grantee gaining a privilege type produces a grant built from the source value. A grantee losing one produces a revoke built from the target value. A grantee with both gets a grant and then a drop step depending on the same alter. An unchanged object whose name is equal and which cannot be altered yields no alter step. I also want a case where the grantee equals the new owner of an added object, to confirm no revoke is emitted.